When an imp is hit, the progress shown for achievement 38 lags one hit behind the saved imp-hit count. The first hit reports zero, so the achievement never counts the hit that should complete it. The reported progress should include the current hit and match what is persisted.

In toReduction, the imp starts rising to hover height 2.6 and then calls Achievement.updateAchRate(38, GameManager.hitfrequency_imp++). The post-increment passes the value from before the increment. PlayerPrefs.SetInt, on the next line, then stores the incremented value. So the achievement always sees one hit fewer than what is saved, and the very first hit reports 0. The fix is a pre-increment, ++GameManager.hitfrequency_imp, so that both calls get the same post-hit count. I prefer that to incrementing on a separate line first, because it keeps the logic in one statement. Either form works.

The doc comment currently describes the off-by-one as intended, so I'll rewrite it to say the achievement and PlayerPrefs both get the count after this hit. A test should start with hitfrequency_imp at 0, call toReduction once, and check that updateAchRate receives 1, PlayerPrefs stores 1, and the counter ends at 1. A second call should give 2 in all three places. Whatever threshold updateAchRate uses for achievement 38 probably needs a look, so that completion isn't now counted one hit early.